The product service in the V20 layer carries several using directives that nothing in the file needs any longer: Infos.Configuracao, Infos.IDPay, Infos.Wizard, the root Infos namespace and EntitySelectParam. They clutter the file, give the impression of dependencies that do not exist, and produce unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

At the top of the file, the Consumer.Services.V20.Produtos code still imports namespaces it no longer references. These are Consumer.CommonObjects.Infos.Configuracao, .IDPay, .Wizard, the root Consumer.CommonObjects.Infos, and CALVONO.Consumer.Data.Repositories.EntitySelectParam. The remaining imports, such as Responses, ProdutoInfoModels, the V2 repositories and ConsumerContext, still look needed. A sibling service gets the same cleanup, and the pedido services are being split and reorganised at the same time, so this is a good moment to tidy the product imports too.

Removing a directive can only break the build if some type or extension method actually resolves through it. So before trimming each one I check the compiler's unused-using diagnostics instead of trusting my eye. Extension methods need particular care, because a using can be live for an extension call even when no type from that namespace is named. EntitySelectParam could be one of those, although the EF param types in this file probably come from the V2 patterns namespace. No runtime test applies here. The check is that the project still compiles without new warnings and that the existing product tests still pass.